The file-output button starts Notepad and types the history list into it, but it finds the window by exact class and Japanese title "無題 - メモ帳". If another untitled Notepad is already open, the list can land in that window and overwrite someone's text. Under a differently titled Notepad, such as another language, nothing is found at all. The list should always go into the Notepad instance that the program itself just started, whatever its title, and other open Notepads must stay untouched.

Today the output routine calls Process.Start("Notepad.exe") and waits on WaitForInputIdle. It then calls FindWindow("Notepad", "無題 - メモ帳") and looks up the "Edit" child of whatever comes back. FindWindow returns the first top-level window that matches class and title. Nothing ties that result to the process p we just launched, so an existing untitled Notepad can win. The title match also depends on the Japanese UI and on the window being fresh and unsaved.

The Process object already gives us p.Id. So I'll enumerate top-level Notepad windows with FindWindowEx(IntPtr.Zero, previous, "Notepad", null), passing null for the title. For each one I ask GetWindowThreadProcessId, which needs a new user32 import next to the others, and I stop when the owning process matches p.Id. p.MainWindowHandle would be another way in, but enumerating by class keeps the same user32 style the rest of the code uses. If no window matches, the loop ends with windowHandle at IntPtr.Zero, the same failure value FindWindow gave before. The comment about WaitForInputIdle needs rewording so it no longer names FindWindow.

The test should open a Notepad of its own first and record each top-level Notepad's Edit by process id. Then it presses btnFileOutpu. It should assert that the new Notepad's Edit holds the expected list and that the pre-opened one still holds empty text. It must kill both processes afterwards.